Saving location types, and other reference data through the R3V1-style builders, always stores p_be_id as "PMSG", whatever business unit the caller picks. Data meant for several units ends up under one wrong unit. Each save should go to the unit set in stringInfo[1].

In this builder the procedure PSC0703A0.location_type gets p_be_id as the literal "PMSG". The comment above it lists this as one of three ways it differs from PCL0703A0_location_types. The other two are the audit slots coming from AuditTrialInfo1 and p_dml_indicator always being I. Meanwhile the caller's unit still travels in stringInfo and reaches the helpers and SaveData, but not the p_be_id parameter. Callers that loop over business units and set stringInfo[1] each time therefore write every row under PMSG. I'll read p_be_id from stringInfo[1] instead. I'll keep the other two differences as they are and reword the comment so it lists two differences, not three.

The same hardcoded "PMSG" turns up in the sibling R3V1 builders for zone categories and location categories, and in a couple of other builders. Those need the same fix, and their comments, which say the unit loop only affects the helpers and SaveData, need rewording. Callers that never set stringInfo[1] would now send whatever it holds, and that probably needs a check. A test should save one record to two units and confirm that listing under each unit finds it once.